The read-notification popups have no automated coverage. I want tests to confirm three things. Opened mail shows one popup per message, placed side by side, fading in and closing after the chosen duration. The settings dialog changes that duration. The settings dialog can turn popups off.

The test module already drives the app on its UI thread through Run, Post and WaitFor, and SignIn logs in through frmLogin. It has no way to make the service report a message as opened. It also cannot find popups on screen or open a modal window without blocking. I add a helper that tags a message for the account's Email and Password, then fetches its tracking image under a fresh GUID hash. The app's own checkForReadEmails then sees real data rather than a stub. The subject, recipient and password are URL-escaped, but Email is not.

The settings dialog is modal, so clicking its menu item directly would block the UI thread. I post the click instead and wait up to 10 seconds for the window to become visible. For popups, I collect open frmPopup forms that are visible. The tests should pin down recipient and subject text, the horizontal placement from the working area's right edge, tmrTimeout.Interval, full opacity, disposal, and that "enable_popups" is saved as "0".